When the pay-period setup is changed and saved in System Setup, the time server, which runs in its own process, keeps using the periods it read when it started (weekly here). It then answers pay-period questions and writes timecard totals for the wrong period length. The server should follow the saved pay-period setup, so its totals and its period answers agree with what the user configured.

The System Setup test already saves a two-week pay period starting at dtStart. It then checks, in the test process, that Members.GetPayPeriod gives dtStart+14 through dtStart+27 and that period -1 goes back to dtStart. That only proves the client side. The time server loaded its pay-period settings once at startup, when they were weekly, and probably never reloads them. So after a save, UpdateTimecards would still write a weekly days_in_pay_period into totals, and the remote GetPayPeriod would still answer with weekly bounds. Whatever code the server uses for periods has to pick up the saved settings before it computes. Relying on a restart is not acceptable, and neither is trusting whatever type the caller happens to hold in memory.

To pin this down, I keep the injected TimeServer in a field, m_Server. I insert a fresh employee with a unique badge and force Members.m_PayPeriodType to Weekly in the test process before each remote call. If anything falls back to a weekly value, the asserts fail. The test calls m_Server.Remote.UpdateTimecards for dtStart and asserts that the totals row for that emp_key and first_day says 14 days. It then asserts that the remote GetPayPeriod(-1) lands on dtStart, matching the saved setup rather than the weekly one the server started with.